The post-configure class for SellalixLocalDomainsOptions is named with a singular "Domain", so it does not match the options type it configures. Every other post-configure class copies its options type's name exactly. Because of the mismatch, the registration code carries a comment explaining that the two names refer to the same type. The class, its logger category and its registration should follow the same naming pattern as the rest, so the comment is no longer needed.

Right now the service collection extensions register SellalixLocalDomainOptionsPostConfigureOptions as the IPostConfigureOptions for SellalixLocalDomainsOptions. Next to the Configure call there is a three-line comment saying the differently named post-configure class still targets the same options type. Every other entry in that block, such as SellalixLoopbackProxyOptionsPostConfigureOptions and SellalixMessageProcessorOptionsPostConfigureOptions, takes its options type's name and adds the suffix. Only this one drops the plural "s", so anyone scanning the registrations has to stop and check it.

The right fix is to rename the class to SellalixLocalDomainsOptionsPostConfigureOptions, not to leave it and keep explaining it. The class is internal, so the rename does not reach outside the assembly. Its file moves with it to match. Inside the class, the ILogger<> type argument and the constructor parameter type must follow the rename. That also changes the logger category name. Any log filtering keyed on the old category string would probably need a look. The registration line is updated, and the explanatory comment is dropped because there is nothing left to explain. The separate comment about registration order stays as it is.

Other references to the old name probably exist, such as tests that construct the class directly or use it as a logger type, and I should search for them. For behavior, a test only needs to pin down that resolving IOptions<SellalixLocalDomainsOptions> still runs the post-configure step. The suffixes should still come from the registry global list first, followed by any missing built-in reverse-lookup suffixes.